The admin check still reads USER_MSTR.USER_TYPE = 1. The user table now records administrators in its own column, IS_ADMIN, and no longer keys admin status off the user type. Until the check follows that column, real administrators can be reported as non-admins, or the query can fail on a database without USER_TYPE. The rights check must agree with the current schema.

Today Rights.IsAdmin counts USER_MSTR rows where LOGIN_NAME matches and USER_TYPE equals AdminUserType (1). It returns -1 if GetDataP fails, 1 if the count is above zero, and 0 otherwise. The schema now carries an IS_ADMIN flag, so this query asks the wrong column. I can keep the parameter style and simply swap the column, or drop the constant and write IS_ADMIN = 1 straight into the SQL. The flag is a fixed boolean-style value, not a configurable type code, so a named constant adds nothing. I'll inline it and pass only the login name. AdminUserType goes away, and I still need to search the rest of the project for any other user of it.

The class summary and the GetAdminAccess doc comment both mention USER_TYPE, so they move to IS_ADMIN. The test fixture builds a temp USER_MSTR with USER_TYPE int, and that column becomes IS_ADMIN int. Its seed rows stay as they are: boss has 1, ann has 0, and gone is disabled with 0. The tests should pin down that boss gets 1, that ann gets 0, and that an unknown login gets 0.